When the player swims away and the house's elements unload, unloading must free only what is out of view. Meshes the scene still uses, such as the creature's own movement frames, must stay alive, and returning must load the house again so it still traps the creature.

The test takes the hit animation of the house's first flow element, swims to 15.5 and then 18.5, and steps the host. It then checks that the animator is no longer loaded and that its first frame is destroyed exactly when memory is not null. Nothing checks the rest of the scene or the return trip. I suspect the unload path is too broad, for example destroying meshes shared with live objects or leaving elements unable to load again. That would break the creature's movement or stop the house from working once it is back in view. I still need to read the unload and reload code in the other files to see what actually goes wrong, and fix it there rather than in the test.

For the test, I grab the frames of the player's MeshAnimator at Rotate/Flip/Move before swimming away. After the unload assertions, every one of those meshes must still be alive. Then I swim back to 13.5 and call TapInto on the house, which proves its elements load again and trap the creature. Both checks run whether or not memory is set.